The enum `PropParamSaisieAffectation` drives the grid of analytic entry settings. Its four values (axis visible, split activity, stop on zone during entry, mandatory allocation during entry) are spelled differently depending on where they are used. The label and tooltip code uses `Type…` names. The UI rules code uses other names, some misspelled (such as "Affectaion"). The result is confusing to read and probably no longer builds against a single enum definition. I want one consistent, correctly spelled set of names used everywhere. The labels, tooltips and cell-linking behaviour should stay exactly as they are today.

This class builds the text for one row of the settings grid. It has two properties, one for the tooltip and one for the label. Each switches on `this.PropParamSaisieAffectation` and returns a string from `ApplicationResources.Instance.GetString`. The axis row picks a multi-axis or mono-axis string depending on `EstMultiAxe.GetValueOrDefault()`, so a null counts as mono-axis. Any value outside the four handled cases throws `EnumException`. The cases are written as `TypeAxe`, `TypeActiviteDecoupe`, `TypeArretZoneEnSaisie` and `TypeAffectationObligEnSaisie`.

The need comes from naming drift. The UI rules that build and read back cells switch on the same enum using `ZoneVisible`, `ActiviteDecoupee`, `ArretZoneSaisie` and `AffectaionObligatoireSaisie`. The cell-change handler uses the `Type…` names. Two vocabularies for one enum cannot both compile against one definition, and "Affectaion" is simply a typo. I am settling on `AxeVisible`, `ActiviteDecoupe`, `ArretZoneEnSaisie` and `AffectationObligEnSaisie`. These mirror the resource key stems already used here (`LigneAxeVisibleLibelle…`, `LigneActiviteDecoupeLibelle…`, `LigneArretZoneEnSaisieLibelle…`, `LigneAffectationObligEnSaisieLibelle…`). That gives a reader a direct link from the enum value to its text.

I am not adopting either existing set. The `Type…` prefix adds nothing, and the other set carries a misspelling and an inconsistent "Decoupee". I also prefer a full rename to obsolete aliases, which would keep both vocabularies alive. The cost is touching every use. In this class that is only the case labels in the two switches. The resource keys, the multi/mono choice and the default throw stay the same.

Other places must move in step. These include the enum declaration itself and the UI rules that create cells and write values back into `EstZoneVisible`, `EstArretZoneSaisie` and `EstAffectObligEnSaisie`. They also include the cell-change handler that links the rows: turning on stop-on-zone forces the axis row true, and turning off the axis row clears the other two. One risk still needs a look: whether this enum is persisted or serialized by name anywhere. If it is, stored data would stop matching the new names. If it is stored numerically, the member order must not change.

A test should pin down each of the four values. For each, check the expected label key and tooltip key. For the axis row, check the multi-axis variant when `EstMultiAxe` is true and the mono-axis variant when it is false or null. Check that an out-of-range value still throws `EnumException`. A second test on the cell-change handler should confirm that the dependent rows are still found by their new names and updated as before.